On this form (and its sibling forms), asking for context help (the "?" help) on a control shows a balloon tip. It also pops one for controls that have no tooltip text. Every request also makes a new ToolTip that is never cleaned up, so balloons and handles pile up. Help should appear only where there is a tip, and repeated use should not leak.

The HelpRequested handler finds the child under the mouse and then checks `toolTips.GetToolTip(c) != null`. GetToolTip hands back an empty string, not null, for a control with no tip. That means the check always passes, and an empty balloon appears for every control. After that, the handler creates `new ToolTip()` with no container, so each help request leaves behind a ToolTip that the form never disposes. Its old balloon may also linger.

I'll compare against "" instead. I'll also keep one ToolTip per form in a helpTip field, created lazily with `new ToolTip(components)` so that the form's components dispose it. Reusing a single instance means a new request replaces the previous balloon rather than stacking another one. The same pattern exists in the other forms' help handlers, so they change the same way.

A test should pin down two things. Help on an untipped control shows nothing, and repeated help requests reuse one ToolTip instance.